The loop that relinks stored Garriria element types to a new LOD names its loop variable `systemTypeTuple`. That name is misleading, because each item is an anonymous object pairing a Revit type with its storage entity, not a tuple. The variable should be renamed so the loop reads clearly for whoever maintains it next. Behaviour must not change.

The loop inside the `transactionType` transaction fetches all Garriria element types for the document. It keeps only those extended with `GarririaElementStorage` and projects each into an anonymous object with `Type` and `Storage`. For each one it deserializes the system JSON from `Storage.JsonObject` and calls `LinkGarririaSystemToRevitTypeAndReturnTypeId` with the type's integer id and the new `lod`. The variable is called `systemTypeTuple`, which suggests a `Tuple` or ValueTuple and hides what the item is: a stored type carrying its storage. I'll rename it to `storedType`, which fits the comment about rebuilding each type from its storage entity.

Another option is to replace the anonymous type with a named record or a ValueTuple so the old name becomes accurate. That is a larger change for no behavioural gain, so a plain rename it is. The variable is used only in the loop header and in the two uses inside the body, both of which get updated. Nothing outside the loop refers to it, so no other code needs touching. Because the change is purely a rename, it needs no new test. Existing LOD-switch behaviour should simply compile and run as before.